The overturning/sliding check reports the wrong governing values. The "applied" ratio is read from the combined-ratio field, and the combined value is taken from the load case chosen for the applied ratio, with the two cases crossed. Results can then miss real exceedances above 1 or flag the wrong case. Each reported maximum should come from its own ratio on its own governing load case.

Right now, in the branch with both checks, I pick maxUlsCombLC by ordering on RatioRoundApply and maxUltsCombLC by ordering on RatioRoundComb. Then I compute maxTurnComb from maxUlsCombLC and maxTurnApply from maxUltsCombLC, and both read s.RatioComb. So the load cases are crossed, and the applied ratio is never actually looked at. The else branch has the same fault: maxTurnApply reads RatioComb from the case ordered by RatioRoundApply. The `> 1` tests then work from the wrong numbers.

The fix pairs each value with its own selection. maxTurnComb takes Slidingcheck.Max of RatioComb from maxUltsCombLC, and maxTurnApply takes Max of RatioApply from maxUlsCombLC, in both branches. I keep the ordering keys as they are (the rounded ratios) and only correct which case and field feed each maximum. The comment says the count check guarantees an entry, so FirstOrDefault stays. Slidingcheck is probably never empty, but that still needs a look. A test should build load cases where the apply and comb maxima sit in different cases and with different values, and assert that an apply ratio above 1 triggers the failure path.